Each time NOTAMs are fetched again, the entries and dividers from the previous fetch stay in the list, and the new ones are appended below them. The list ends up full of duplicates. A refresh should show only the current set of NOTAMs, in the same sorted, pinned-first layout as the first load.

After fetching, the code sorts eventsNotams and allNotams by Created, newest first. It then adds a divider and controls to notamsListBox for the pinned section and, probably, the other sections. Nothing clears the list box beforehand. A second fetch therefore adds its elements on top of whatever the earlier fetch left there.

I don't know if ControlsListBox has a dependable way to clear itself and dispose its children. So I'll rebuild it instead. I dispose the existing notamsListBox if it isn't null, then create a fresh one through Grid.Create with the same settings: the full Size, HideScrollbar on, and vertical PanControlOrientation. The null check covers the first fetch, when no list exists yet. I still need to check whether anything else holds a reference to the old list box, and whether it was created somewhere else too, such as a constructor, which would now be redundant. A test should fetch twice and confirm the list holds exactly one set of dividers and NOTAM entries.